The parser-to-DOM converters for C++, Java and Apex are full of casts that do nothing. Tree walks cast every child and sibling back to the node type they already have, and DOM results get cast to the type that the expression parser already returns. The casts make the walks hard to read. They also hide which casts really narrow to a specific node kind and could fail. I want these redundant casts gone from the converters, while every DOM graph they build stays exactly the same.

In this C++ converter file, nearly every GetGraph override walks its children the same way. It takes this.getFirstChild() and steps with stmt.getNextSibling(), and wraps each call in a cast to CPPAST. The same pattern shows up in the variable, method, operator, destructor, accessor, enum member and type-list handlers. The operator handler also casts arg.getNextSibling() to CPPAST when it picks up the second parameter. The enum member handler casts the result of CPPExpression.Parse to Belvelio.Dom.Expression before storing it in graph.Value.

These casts are left over. They would only matter if the node accessors returned a more general AST type. Across the other converters the same calls are already treated as returning the language's own node class: ApexAST firstOp = c.getFirstChild(). So these casts here are identity conversions. They cannot fail and they change nothing. The cast on Parse is an upcast to a type the method already produces, so it adds nothing either. What they do cost is clarity. The casts that actually matter, such as (CPPTypeRef)stmt, (CPPDeclArg)args.getFirstChild(), (CPPAssignExpr)stmt and (CPPStatements)stmt, look just like the no-op ones. A reader cannot tell where a wrong node kind would throw.

My plan is to drop only the identity casts and the upcasts, and keep every downcast to a concrete node subclass. Because the dispatch on stmt.Type (5, 37, 74, IDENT, ASSIGN) is untouched, the downcasts still guard the same branches. One alternative is to replace all casts with pattern matching or `as` checks. That would change the failure behaviour from an exception to a silent skip, which this cleanup should not do. Another is to add typed helper iterators over the children. That means a new API and a larger change than removing noise calls for.

A few edge cases need checking. Casting null is fine both before and after, so the loop ends, stmt != null, behaves the same. The secondarg != null check in the operator handler works unchanged. The first parameter handling still dereferences arg as before. An empty argument list still leaves arg null, as the comment there describes; I am not changing that. For the upcast on Parse, I still need to confirm that CPPExpression.Parse is declared to return Belvelio.Dom.Expression or a subtype. If it returned something wider, the assignment to graph.Value would not compile without the cast.

The same cleanup belongs in the other converters too. That includes the Apex invocation and argument walkers, where (CSharpGraph)graph casts disappear. It also covers the Java variable, array-size and expression code, where (JavaIndexerExpr)new JavaIndexerExpr(...) casts a freshly constructed object to its own type. The C++ sub-expression and modifier walkers need it as well. Across all of them the rule is the same: remove only casts to the static type or a supertype. I also need to look at any remaining files that walk CPPAST, JavaAST or ApexAST trees for the same pattern, so the style ends up consistent.

Since this should not change behaviour, the build is the first check: it should compile with no new errors. Beyond that, the existing parse-to-DOM tests should produce identical graphs. Useful cases are an enum member with an assigned value, so graph.Value is still set. An operator with one and with two parameters should keep FirstParameter and the second parameter right. A destructor and an accessor with bodies should keep their Statements filled. A variable declaration should still have its type copied to each declarator. If those graphs match what they produced before, the cleanup is sound.